The two places in TimeMachine that spawn a fragment when the current timezone matches the correct one both cast the result of Instantiate to GameObject by hand. The cast is redundant noise that IDEs flag. I'd like it gone, with spawning, position and colouring left untouched.

Both spawning blocks run only when data.CurrentTimezone equals data.CorrectTimezone. Each one instantiates Fragment at (RandomX, RandomY, 0) with no rotation, calls SelectFragmentColor, and then sets the SpriteRenderer colour to FragmentColor. Each wraps Instantiate in an explicit (GameObject) cast. Unity's generic Instantiate overload returns the same type as the object passed in. If Fragment is declared as a GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing.

I'll drop the cast in both places and change nothing else. I need to confirm that Fragment's field type really is GameObject. If it were a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. In that case the right fix would be to retype the field, which is outside this cleanup. No runtime behaviour changes here. The check that matters is that the project still compiles and that fragments still spawn with the colour chosen at the moment of spawning.